The level selection script and several gameplay scripts are cluttered with noise: redundant casts around the level preview image and the unlocked-level number, leftover unused locals, and unclear names such as a generic firing index and a misspelled time-formatting helper. I want this tidied so the code reads plainly, with no change in what players see or how levels, timers and enemy firing behave.

In LevelSelection, levelDisplay comes from PlayerPrefs.GetInt and is already used as an array index into Levels, so it is an int and the (int) cast before it goes into Constants.levelid does nothing. Every use of sp is wrapped as ((Image)sp) before calling GetComponent<Image>() or reaching gameObject. Both of those are available on any Component, so the wrapper is only noise. I expect sp is declared as an Image, which makes the cast a no-op, but I still need to check the field's type. If it were declared more loosely, the cast would currently act as a runtime type check, and dropping it would quietly change that. I'm keeping GetComponent<Image>() itself rather than assigning overrideSprite directly. That keeps the lookup identical and this change purely mechanical.

The other scripts get the same treatment. Constants.i becomes Constants.nextFiringSoldierIndex, so the Constants definition and every other reference need updating too. The time helper is renamed, and its unused locals (ff, hours, t) and the dead copies in CivilFighterEnemyScript go. To pin this down, a check should confirm that level n still shows Levels[n - 1] and the "Level  n" text, that GamePlay still hides the preview and shows the loading image, and that 125.7 seconds still formats as "02:05".